The static Hashtable in Timer_Script that holds the race results has the name hashTemp. It is not temporary. The game-over screen reads it to put a driver's name next to each finishing time, the results buttons clear it, and tests check its contents. Anyone reading the results code has to work out from context that it maps finish times to driver names. Please give it a name that says what it holds. Update every place that uses it, including the game-over screen, the scene reset and the tests, so that behaviour does not change.

Right now Timer_Script keeps a public static Hashtable called hashTemp. Start clears it. At the finish the script removes and then re-adds each entry of timePositionArray as a key, mapped to "You", "Dorvan", "Kelric", "Talmor", "Bexley" or "Ravik". It then sorts timePositionArray, so every sorted time still finds its name in the table. The name hashTemp describes nothing about this. The table is really a lookup from time to name, so I'll call it namesByTime. That name also says which side is the key. This matters because GameOverController_Script indexes the table with timePositionArray values to label each row.

This is a rename only. I am not restructuring the storage. The code itself might suggest replacing the Hashtable with a typed Dictionary, or pairing each name with its time in one array. But the game-over screen indexes with object values from timePositionArray and calls ?.ToString() on the result. A typed Dictionary would change how missing keys behave and how keys are matched. So I keep the type, the Remove-before-Add order and the tie behaviour exactly as they are. When two cars have the same time, the later name still replaces the earlier one, and the comment there stays accurate.

Because the field is public and static, every reference elsewhere has to follow. That means the Clear calls on both buttons in GameOverController_Script, its six name labels, and the comment about row keys. It also means the reset in the shared test Scene base, and the assertions in RaceTests and ResultsTests. Nothing should compile against the old name afterwards, and I still need to search the whole project for stray uses, including any in scenes or other scripts. For tests, the existing ones should pass without any other change. RaceTests already pins the tie case, where times 6, 10, 40 and 110 map to Dorvan, You, Kelric and Ravik. ResultsTests checks that the table is empty after the results button is clicked.